When a character is spawned or respawned, it and its reflection sometimes end up in the wrong pose. A jump also fails to restore the reflection object to its original local position. Characters should always start upright and snap back to their real starting offsets, so play looks consistent after resets.

In CharManager, the character and its reflection are instantiated with new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation, so what Unity does with it is undefined in practice. The same literal appears in the rotation resets in PlayerBehaviour and ReflectionCharacter. The intended value is clearly no rotation, so I'll use Quaternion.identity everywhere. There is a second bug in the other scripts. They "cache" the reflection object's transform by storing a Transform reference. That reference is the same live object, so SetCachedTr ends up copying the current pose onto itself and never restores anything. CameraManager has the same problem in BackPosToCache.

To fix it, I'll store the position and rotation values in Start. For ReflectionCharacter, the position field becomes nullable. That keeps the existing "only restore once cached" guard working if SetCachedTr runs before Start. The PlayTests jump test should pin this down. It should move reflectionObjTr off its rest position, trigger a floor hit and a tap, and then assert that the local position is back to zero.